The `MutateMissingFpgaFeatureSet` entries in the mutation list pass their extra version through a named argument called `portedFromVersion`. That name suggests the version a file was ported from. What the value probably means is the version of the FPGA namespace that the mutation adds when it is missing. The misleading name makes the upgrade list hard to read and easy to get wrong when someone adds a new entry. The argument should carry a name that says what the version is for. The mutation's behaviour should stay exactly as it is.

The registration list builds the ordered file-upgrade mutations. Two of them are `MutateMissingFpgaFeatureSet` instances, one at "4.0.0d5" with "4.0.0d0" and one at "5.1.0d1" with "5.0.0f0". Each passes the second version as a named argument, `portedFromVersion`. In both cases that second version is earlier than the mutation's own version. Reading `MutateMissingFpgaFeatureSet`, the value is probably the version stamped on the FPGA namespace it inserts when a file lacks it, not a "ported from" version. So the call sites describe the argument wrongly.

I am renaming the constructor parameter to `missingFpgaNamespaceVersion`. Because these call sites use named arguments, they stop compiling until they use the new name too. That is useful here: the compiler finds every caller for me. I could leave the call sites positional, but the named form is what makes this list readable, so I keep it. I still need to search the rest of the project for other constructions of `MutateMissingFpgaFeatureSet` that name the old parameter, and for XML doc comments that mention it.

The values, versions, dates and order of the list stay the same, so upgrade behaviour should not change. A test should upgrade an older file that lacks the FPGA feature set through each of the two mutations. It should check that the namespace ends up registered with "4.0.0d0" and "5.0.0f0" respectively, which confirms the renamed argument still reaches the same place.